Several plugin test classes each carry their own small helpers for the same two chores. One chore is looking up a device parameter by its key. The other is firing a control's protected event handler, such as leave, enter or click, the way a user would. The copies differ slightly: some return the parameter, some only its value, and they find it in different ways. I want one shared way to do both from the common test utilities, used by every test class, so that the lookup and the simulated user actions behave the same everywhere.

Today the RCS page tests call `RcsPage.Value( device, key )`, which casts `device.Parameters.GetObject( key )` to `IDeviceParameter` and returns only its `Value`. To commit an edit they call `RcsPage.Leave( control )`, which uses reflection to find `Control.OnLeave` and invoke it with `EventArgs.Empty`. The browse tests keep a private `Value` that also uses `GetObject` but returns the `IDeviceParameter` itself. They also have a private `Raise( control, handler )` that does the same reflection as `Leave` for any handler name, with `OnClick` and `OnEnter` among its uses. The SD tests define `Sd.Para`, which walks `device.Parameters` with `First( p => p._Key == key )`. That makes three lookups and two reflection helpers that all do roughly the same thing.

I think the copies grew up one test class at a time, each written for what its first caller needed. `RcsPage.Value` returning a bare object works for reading, but it cannot set a value, reach `.Parameter.UniqueNumber`, or hand the parameter to `device.Parameters.Remove`. The browse and SD tests need all of those. So the helper worth sharing returns the parameter, not its value. Callers that only read it add `.Value`, which keeps every comparison in this file as it is, including the `Convert.ToInt32` wrappers and the `(short)150` check for the KNX 2-byte float.

For the event side, `Leave` is only the `OnLeave` case of `Raise`. I would rather keep the general form, which takes the handler name, than add `Enter` and `Click` variants next to it. The name-based form costs a string at each call, but the tests already think in terms of the WinForms `On...` methods, and one reflection path is easier to keep correct than three. So I put `Ui.Parameter( device, key )` and `Ui.Raise( control, handler )` next to the existing `Ui.Find`, `Ui.Run` and `Ui.AllControls`. Then I delete `RcsPage.Leave`, `RcsPage.Value`, `Sd.Para`, and the private `Value` and `Raise` in the browse tests. After that, the `BindingFlags` using in those files may no longer be needed, which I should check.

The edge case I have to settle is the lookup itself. `GetObject( key )` and `First` on `_Key` may not agree on a missing or duplicated key. `First` throws on a missing key. I still need to check what `GetObject` does in that case, and whether both match on the same key field. One test counts parameters and then removes P-141, so the shared lookup has to return the same instance the collection holds, or `Remove` would quietly do nothing. I will pick one way to look up and confirm that the SD fixture keys, such as P-39 and P-106, resolve through it just as they did through `Sd.Para`.

Reflection on `typeof( Control )` with non-public instance flags finds `OnLeave`, `OnEnter` and `OnClick`, so `Raise` needs nothing beyond what the private copy had. If a handler name is misspelled, `GetMethod` probably returns null and the call fails with a null reference. That is loud enough in a test, so I won't add extra handling.

The tests should show that nothing moved. The RCS page assertions keep their expected values: the mode index 3 or 0, delay 120, the percent-to-byte mapping, the text cut off with beeps, the LFloat bits 0x41B40000, and the rejected-input cases that leave the stored number unchanged. The typed-but-not-left check on P-151 still has to read "Living room" before `OnLeave` fires, which shows that only leaving commits the edit. The SD and browse suites should pass unchanged, including the test that writes P-39 through the shared helper and reads it back as 0.